The Exchange calendar wizard creates new timelines with hardcoded type names ("ClientPlugins.ExchangeCalendar"). These may not match the names the Exchange plugin registers with the host. If they differ, the factory cannot resolve the timeline or its source, and adding an Exchange calendar timeline breaks. The wizard should create timelines under exactly the names the plugin registers, the same way the other calendar plugins do.

When no timeline is being edited, the wizard's save path calls `_timelineFactory.Create("ClientPlugins.ExchangeCalendar", "ClientPlugins.ExchangeCalendar")` and then assigns the same literal to `SourceTypeName`. The registry is keyed by the timeline and source type names the plugin declares. The Google plugin uses "ManicTime/GoogleCalendar" for those, so I suspect the Exchange literal no longer matches what `ExchangeCalendarLoaderPluginConstants` registers. Typing the string a second time in the wizard is exactly how that drift happens. I'll point both the `Create` call and the `SourceTypeName` assignment at `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` and `.SourceTypeName`, mirroring the Google wizard's switch to `GoogleCalendarPlugin` constants. I considered fixing the literal in place, but that keeps two copies that can diverge again. Editing an existing timeline just casts `State.EditedTimeline` and is untouched. The `Finkit.ManicTime.Client.Services` using looks unused here, so I'll drop it, though that's worth confirming with a build.

A host test should pin this down. It should build a timeline through the registry using the constants and assert it is an `ExchangeCalendarTimeline`. It should also check that the source type, day-view loader, activity fetcher and add-timeline view model factory are all registered under `SourceTypeName`. Running the same check over the Google and Outlook plugins catches any drift between the registration and the wizard.